The main-menu tests still tap controls by old logical names such as "DailyLogin.Close", which no longer match what the UI exposes. The tests should address the daily-reward close button by its real scene path. They should also check two behaviours that nothing covers today. A lowercase referral code should show up uppercased in the input field. The "submit a question" link should also open from the HomeScreen, not only from the MainMenu.

The fixture that logs in with Facebook waits for "DAY 1" and then taps "DailyLogin.Close". That is a named alias rather than a hierarchy path. Across the suite the close button is now reached as "dailyReward/closeButton", which other fixtures already wait on, so I switch this fixture to the same path and keep the tests consistent. In the referral test I type "zzzzz9" instead of "ZZZZZ9". After a short wait I assert that the field reads "ZZZZZ9". This pins down that the input uppercases what is typed, probably through the field's own validation, before the invalid-code path runs. The later "referral code does not exist" check still gets an uppercase code, so its expectation does not change.

The submit-question test currently taps only the MainMenu button and expects two opened URLs. I extend it to go from "MainMenu.PlayMultiplayer" to "HomeScreen" and tap "Canvas/Quiz/HomeScreen/submitQuestion". The expected OpenedUrls list then gains a second copy of the site URL, in that order. Checking the full sequence, not just containment, shows that each button opened its link once. The "Please rate us!" assertion comes before these steps and stays as it is. I should still check that the HomeScreen button actually exists at that path in the scene.